Several generated JNI binding methods in the Analytics bindings store a call result in a temporary local and then immediately return it. The boolean wrappers around CallBoolean do this, and so do the builder callbacks that convert a result with JNIEnv.ToLocalJniHandle. The extra variables add noise without purpose. The binding code should return these results directly, so it is easier to read and review, with no change in behavior.

In this file, the boolean wrappers put CallBoolean's result into a local named result and return it on the next line. That local sits inside a try block whose finally calls JNIEnv.DeleteLocalRef on the Java strings made with JNIEnv.NewString. This covers the int, String, String overload, the longer overload with a trailing int, and the single-string overload. Returning the call's value directly does the same thing. The return value is still computed before the finally runs, so the local refs are still deleted only after Java has read the strings. The existing comments say that ordering matters, and it stays intact.

The same pattern shows up in the builder callbacks for Transaction.Builder SetStoreName and Item.Builder SetItemCategory and SetItemName. There, a variable named __dummy holds the handle from ToLocalJniHandle, and it gets the same cleanup. I keep the argument order and JValue construction exactly as they are, since they must match the JNI signatures. Because behavior does not change, existing tests of these calls should pass unchanged. It is worth confirming that strings are still released after the call returns or throws.